When a stochastic epidemic run stops early because no event can occur, the recorded S, E, I and N time series stay at zero for every later step. That reads as the population vanishing. Those later steps should instead carry the state the run ended in, through to the end time.

The simulation loop fills TimeSeriesS, TimeSeriesE, TimeSeriesI and TimeSeriesN as it advances CurrentTimeStep. When SumProb is 0, no event can happen, and it does Exit Do. The comment there admits that every step after the last recorded one keeps its default of zero. So an extinct or absorbed run shows a sudden drop to zero in S and N, which is wrong. Any averaging across replicates probably gets skewed as well.

The simplest fix is to pad the arrays right after the Loop ends. For j from CurrentTimeStep + 1 to TimeSeriesSteps, I write CurrentS, CurrentE(0), CurrentI(0), and N as their sum. That way every exit path out of the loop is covered, including the LoopExit label, and I don't have to patch each Exit Do separately. If the run already reached the final step, the range is empty and nothing changes.

I should check that CurrentTimeStep points at the last step that was filled, and that N is really S+E+I. I'll also reword the comment at the exit. A test should end a run early and then assert that the trailing steps equal the final state, not zero.